When a structure part enters a pre-furnace volume, nothing useful happens. The volume's sets of processed parts and groups are never created, so the first trigger cannot record anything and the group never reaches the pre-furnace system. Parts heading into the furnace should be tracked once per part and once per group, and should start smoking under each of their renderers on the next update.

Today the documentation on mProcessedParts says plainly that neither set is created here and both must be assigned before any trigger fires. Nothing assigns them, so OnTriggerEnter works on null sets. The group check calls mProcessedGroups.Contains, which throws, so AddStructureGroup is never reached. PreFurnaceSystem also skips any volume whose mProcessedParts is null, so no smoke could spawn anyway. I'll create both sets in Awake, sized with kExpectedParts and kExpectedGroups. Awake runs when the component is added, before any trigger or system update can see the volume. I prefer that to a lazy null check inside OnTriggerEnter, which would add a branch on every trigger and still leave the system's view of the volume empty until the first one fires. I'll update the documentation comment to match.

While editing this file I'm dropping the two SELRENEX.Unity.Core usings and writing World as global::Unity.Entities.World in Start and in the group hand-off. Inside the SELRENEX.Unity.Game namespace, a bare Unity or World can resolve to the wrong thing, probably because of those usings. A test should build a group with a part that has a collider and a child renderer, fire OnTriggerEnter, and update PreFurnaceSystem. It should then assert that the part is in mProcessedParts and that a smoke effect sits under the renderer's transform.